When the app starts with a stored sign-in but the signed-in user cannot be loaded, for example because the local user data is gone, startup throws and is only logged. No page replaces the current one, so the user is left stuck. The app should fall back to the Login page so the user can sign in again.

At startup the App constructor catches any exception, writes it to the console and logs it through Logger.Error. Nothing else happens in that catch, so MainPage keeps whatever it had, which is probably nothing usable. A stored sign-in that points to a user who can no longer be loaded lands in exactly that path. The simplest fix that covers every startup failure is to set MainPage to a NavigationPage wrapping Login inside the catch. I could add a check specific to a missing user instead, but the catch already marks "startup failed", and Login is the right recovery whatever the cause.

The test creates an account and signs in. It then drops the User table through the ISQLite connection and restarts with keepSignIn: true, which should leave the stored sign-in in place. It asserts that AppHost.CurrentPage() is Login. Dropping the table is destructive, so a finally block re-runs SQLiteDataStore.GetInstance().InitializeAsync() to recreate it and keep the other tests isolated.